The four page/device-to-child conversion methods on Composite (PointPageToChild, PointDeviceToChild, VectorPageToChild, VectorDeviceToChild) each take three statements to do one thing. They fetch a matrix into a local, reassign it to its inverse, then transform. This is noisy and hides the intent. Each method should read as a single clear expression, with exactly the same results as today.

Today each of these four methods stores GetChildToPageMatrix() or GetChildToDeviceMatrix() in a local FMatrix m. It then overwrites m with m.Inverse and returns m.TransformPoint or m.TransformVector of the argument. The local variable does nothing except get reassigned once. The repeated three-line pattern makes the methods look more involved than they are, and it invites copy-paste drift between the point and vector variants.

I'll collapse each body into one return statement that chains the getter, Inverse and the transform call. The behaviour is unchanged: the same matrix is fetched, the same Inverse property is read once, and the same transform method is applied. One thing worth checking is whether FMatrix is a struct and whether Inverse or the transform methods mutate anything. Calling a member on a temporary value in C# is fine as long as nothing relies on writing back to a variable, and the current code never reuses m after transforming. Singular matrices behave exactly as before, whatever Inverse does for them. The RectanglePageToChild methods that follow are separate and I'm leaving them alone here. Existing tests covering round-trips between child and page or device coordinates should still pass unmodified. If none exist, a test that converts a point to child space and back would pin this down.